The level-select tap handler, and the other menu and gameplay scripts alongside it, are hard to read. Almost every line carries redundant noise: colliders cast to Component before reaching their game object, renderers cast to Renderer, integer literals wrapped in float casts, and Destroy spelled with its full class qualifier. This clutter hides the actual logic for page sliding, button visibility and scene loading, and it makes reviewing or changing these scripts slow and error-prone. I want the code to read like ordinary Unity C#, while every tap, animation timing and scene load behaves exactly as it does today.

The level-select script already does its job. In Awake it destroys any leftover "mainMenu" and "Loading(Clone)" objects, then finds the left and right page buttons. In Update it raycasts on a tap and acts on the tag of the hit collider's game object. Tapping an unlocked holder starts a level through the startLevel coroutine. The right and left arrows step curPageIndex and play "levelSelect_Slide" forward or backward from a computed time. The back button loads the main menu, and two tags trigger purchases. At the end of Update it shows or hides the arrow renderers. None of this is wrong. The problem is how it is written: nearly every expression is wrapped in casts and qualifiers that the compiler does not need.

My rule is to remove only what cannot change meaning. A Collider is a Component, so raycastHit.collider.gameObject resolves to the same member without the cast. Inside a MonoBehaviour, Destroy is the inherited UnityEngine.Object.Destroy, so dropping the qualifier calls the same method. The renderer property already returns a Renderer, so the cast adds nothing. Literals such as 0, 1 and -1 convert implicitly to float in Vector3 constructors and in AnimationState.speed. The rightButton and leftButton fields are GameObjects, since they come from GameObject.Find. Calling .gameObject on a GameObject returns the object itself, so I can read renderer straight off the field.

The one place that needs care is the slide timing. Today the expression is (float)(curPageIndex - 1) * 0.5f + 0.01f. Without the cast, the int difference meets a float multiplier, so it is promoted before the multiply. There is no integer division anywhere, so the value stays the same: 0.51 for page index 2 going forward, and the mirrored (curPageIndex + 1) * 0.5f - 0.01f going back. I keep the comments that explain those offsets, because they are the least obvious part of the file. I also keep GetComponent(typeof(LevelHolder)) and its cast. That cast is needed, because the non-generic call returns a Component.

I considered a broader rewrite while I'm here. I could switch to generic GetComponent, use CompareTag instead of string equality, or turn the chain of tag ifs into a switch. I'm not doing any of that. Each of those changes behaviour in small ways, or at least needs its own review, and the point of this pass is that it can be trusted without retesting logic. The same restraint applies to the stray print(gameObject) in Awake. It stays.

The same noise appears in the main-menu tap handler, Prize and PauseMenu, and I clean them in the same way. Object truthiness replaces the explicit (bool) casts, which keeps Unity's destroyed-object check. The Object-then-Component double casts before .name go away. HitTest takes touch.position directly, which relies on Unity's implicit Vector2-to-Vector3 conversion, the same conversion the explicit cast performs. Any other scripts with the same pattern probably deserve the same treatment, and I'll check for them.

There is no logic to unit-test here, so verification is that the project compiles and that the scenes behave identically. From the main menu, the start button should still load level select additively, and its Awake should still remove the menu and loading overlay. The arrows should slide pages to the same stops and show or hide correctly on the first and last page. Back should return to the main menu, and tapping an unlocked holder should still load the matching level after the short delay.